A comment in VentaTests is confusing. It says the station that saved the sale is the one "el registro (stubs: archivo)" keeps between runs. "registro" is also the name of the sale record variable, so readers may think the comment refers to it. The comment should clearly say it means the Windows registry, which is backed by a file here.

The test asserts that registro.Estacion equals the IdWS that EstacionDeTrabajo.GetEstacionDeTrabajo(inv) returns. Right above it, the comment talks about "el registro" persisting the station, with a parenthetical "stubs: archivo". In this test, registro is also the local variable holding the saved sale's data. So the sentence reads as if the sale record itself kept the station between runs. It actually means the Windows registry, which here is probably simulated by a file, and the word "stubs" is jargon that doesn't help a reader.

I only rewrite the comment to say "el registro de Windows (aquí un archivo)". I don't rename the registro variable, because it is used all through the test and renaming it would be a much bigger change for no functional gain. No behaviour or assertion changes, so no test needs adjusting. Other comments in the project that use the same "stubs" wording probably deserve the same wording fix, which I still need to check.